The student progress tab can show wrong data when the selected student changes quickly or the same student is loaded twice. A late reply for a previously selected student can fill the module list and word progress, and a repeated load of the same student can show each module twice. The tab should only show the current student's progress, with each module listed once.

Today LoadAsync calls Clear, then awaits GetAllUserLocsAsync and adds each result straight into Modules. After that it awaits GetWordUserLocAsync and assigns WordLoc. Nothing checks, after either await, which student the tab is showing by then. If a second LoadAsync, or a Clear, runs while the first is still waiting, the older reply still lands in Modules and WordLoc. Two overlapping loads of the same student both add rows to a list that was cleared only at the start of each load, before either reply arrived, so rows appear twice.

My plan is to keep the requested id in a field. I set it in LoadAsync, and Clear resets it to 0. I fetch both results before touching any state, and return early if the id has changed by then. Then I clear Modules again and fill it, so a repeat load of the same student replaces the rows and does not add to them. I use the id and not a cancellation token, because the sibling results and overview tabs are getting the same kind of guard. The error path in the catch block stays as it is.

A test should pin down three things: a delayed reply for student A, arriving after B is loaded, leaves B's data in place; two overlapping loads of one student give one copy of each module; and Clear during a load leaves the tab empty.